On the purchase receipt (入库验收单), choosing a supplier in 供应商 gives the bill that supplier's sale type, but the 经销方式 field does not show the matching name. Users should see the sale type name as soon as a supplier is taken, for example 代销 for a consignment supplier, and the field should empty again when the supplier is cleared.

When a supplier is chosen, the supplier-changed handler copies sender.Supplier.SaleType onto the bound VO. It never sets SaleTypeName, so the 经销方式 field has no name to show, or keeps an old one. I will set SaleTypeName beside SaleType with SaleType.GetSaleTypeName(so.SaleType), so the mapping stays in one shared place and is not copied into each form. The purchase forms that handle a supplier change need the same line. Where the else branch resets SaleType to 1, SaleTypeName has to go back to "" so a stale name does not stay. In SupplierButtonEdit, the chosen supplier is then read again by its id, because the picker list is read without joins and probably lacks the default warehouse's number and name.

The test pins down PurchInEditForm.beSupplierName_SupplierChanged. I create the form uninitialized and suppress its finalizer, so no designer code runs. I set the private MasterSource to a BindingSource over a StoIoVO. I put a Supplier with SaleType 2 into the button edit's private supplier field, which skips the dialog, and call the handler. It must leave SaleType 2 and SaleTypeName "代销".